The demo-version cleanup warning still takes its caption from the shared Telvibex.Common.Language resources, while its message comes from PolCycleTime.Language. Both parts of the dialog should come from the product's own language resources, so the caption and its translation are kept in one place.

When DemoVersionCleanUp reports that it has cleaned up the loaded project, the view shows a warning. Its text comes from PolCycleTime.Language.Properties.Resources, but its caption comes from Telvibex.Common.Language.Properties.Resources.DemoVersion. The rest of the application is being moved off Telvibex.Common.Language. Other DemoVersion message boxes and the IetfLanguageTag lookups now read from PolCycleTime.Language, so this call is one of the places still tied to the old assembly.

The fix is to read DemoVersion from PolCycleTime.Language.Properties.Resources, the same class that already supplies the message. That probably needs a DemoVersion entry in that resource set. I should check that the entry exists and has a translation for each culture the common one covered, or the caption will fall back or be blank. Nothing else in the dialog changes: the buttons, the icon and the condition stay as they are. A check should confirm that the caption matches the localized DemoVersion text under both German and English UI cultures.